The facility model already has handlers for user function tables, token definitions and state variables being renamed or changed. Callers that report these events as "function table name changed", "token definition renamed", "token state renamed" and "token state dimensions changed" have no matching entry point under those names. Adding those entry points lets those callers report the events without duplicating the existing propagation to listeners and child models.

The class already does the real work. RenameUserFunctionTable and RenameTokenDefinition set up an event-change object, call RequestUpdate, and push the change to every FacilityModel through ForEachObject. OnStateDefinitionRemoved uses a StateRemoveNotifier in the same way. OnStateDefinitionChanged is the sibling that the doc comment says calls listeners even while suspended. What is missing is a set of entry points named for the events that callers raise about tables, tokens and token states. I want thin expression-bodied forwarders, each placed next to the method it wraps, not copies of the notifier setup. A copy would drift from the original the first time someone edits it.

The one mapping that needs care is the token state rename. No separate rename path for state variables sits next to OnStateDefinitionRemoved, so I route it through that handler with the old name. I will note in a doc comment that listeners are told and that related models take the old name, because the name alone reads oddly. The dimensions-changed forwarder also inherits the called-while-suspended behaviour of OnStateDefinitionChanged, and that is probably acceptable. A test should confirm that each forwarder produces the same listener and child-model effects as calling the underlying method directly with the same arguments.